The Excel import in the export-detail window has several faults. After a failed import, the "missing column headers" message keeps growing across later attempts. Dash-separated dates such as "2017-3-4" or "2017-03-4" are misread or cause errors. Numeric ("数值") columns import as empty. When the DlzmNo field is visible, the TransMode/BLNo check fails if the other column is absent or still named by its header text. I want each failed import to report only its own missing headers, dash dates to parse correctly, numeric cells to keep their values, and the TransMode/BLNo rule to work without crashing.

Several separate faults sit in the import routine of WinExportDetialViewModel. The first is the missing-header report. Before listing missing headers, the code appends "缺失列头用户名称为：" to `columIsNullStr`. The only `Clear()` call comes after the check passes. When headers are missing, the method returns null and the builder keeps its text. The next failed import then adds a second header line and a second set of names to the old ones. The fix is to clear the builder just before that first append. I keep the later clear on the success path as well. It does no harm, and the success path should still end with an empty builder.

Date cells go through length and separator checks. Any 8-character string without a slash is taken as yyyyMMdd and cut into pieces with Substring. That mangles "2017-3-4", which is also 8 characters. A 9-character value like "2017-03-4" has no slash, so it falls through to the last branch. That branch calls `Convert.ToInt32` and treats the result as an OLE Automation date serial, which cannot work on text with dashes. I want the yyyyMMdd branch to also require no dash. The 8-to-9-character branch should accept a dash as well as a slash and hand the string to `Convert.ToDateTime`. That leaves the fallback for pure digit serials only, and its comment needs to say so. A value with both dashes and slashes is unlikely, and either way it now reaches `Convert.ToDateTime` rather than Substring.

For numeric columns, the comment already admits the gap. A "数值" column gets a "_cc" column and is listed in `needRemoveRow`, but no branch fills it. So after the rename, every cell is DBNull and the imported numbers are lost. Probably the type for this column is `decimal`, so I add a branch for `_shouldType == typeof(decimal)` that runs `decimal.TryParse` on each trimmed cell and writes the result. A cell that does not parse stays DBNull. That differs from the date branch, which throws when its conversion fails, and it is better than throwing in the middle of the import. The comment should describe this new behaviour.

For the TransMode/BLNo rule, the current code indexes the row with the literal names "BLNo" and "TransMode". If the other column is missing, that throws. It also throws if the column is still named by its Excel header rather than the property name, which is possible because `canUseColumn` maps header text (key) to property name (value). I could rename columns earlier, but that would move the whole rename phase and might affect the other branches. A small static lookup is less invasive. It walks the columns and matches either the trimmed name or the name that `canUseColumn` maps to the property, then returns the trimmed cell text. If nothing matches, it returns an empty string, so a missing partner column counts as empty and the normal required-field error is reported instead of an exception. The per-row scan over columns is cheap at spreadsheet sizes.

Nothing else in the file should need to change. The rule's comment should describe the lookup by property name or header text and say that a missing column counts as empty.

Tests should cover four things:
- Two failed imports in a row: the second message contains the header line once and only the second file's missing names.
- Dates: "20170324", "2017-3-4", "2017-03-4" and "2017/3/4" all give the expected dates, and a digit serial still converts.
- A decimal column keeps its values, and a non-numeric cell ends up DBNull.
- With DlzmNo visible: an empty TransMode passes when BLNo has a value under its header name, and a sheet without a BLNo column does not throw.